Two request templates put the wrong values into their user attributes. In the task-log discussion list request, Login carries the JSON payload instead of the login. In the arbitration item info request, SessionID carries the user name. Downstream services get bad user identity data. Each attribute should carry its own argument.

These templates are composite format strings. Callers fill the numbered placeholders positionally. In Task_Log_GetDiscList, {4} already fills the Json element, and the Login attribute reuses {4}. So Login gets the JSON text. Slot {5} is never referenced, even though the pattern Login/Name/SessionID = {5}/{6}/{7} implies it is the login. Arbit_Item_GetInfo has the same kind of slip: Name and SessionID both read {3}, and {4} is skipped. Pointing Login at {5} and SessionID at {4} restores one slot per value and changes nothing else in either template.

I could instead change the callers to pass arguments in a shifted order. That would spread the fix around and leave the templates inconsistent. The callers probably already pass the login and session in the intended slots, but I still need to check that every call site supplies enough arguments. After this fix the arbitration template needs five. The discussion template still uses {8} and needs nine. If a call site passes too few, String.Format throws a FormatException at runtime. A test should format each template with distinct sample values and check that Login, Name and SessionID each hold their own value.